The in-play HUD's wave strips can't place waves on the time line before they spawn. A wave state's spawn time is only filled in when the wave actually starts, and even then it holds the global play time rather than the time within the stage. As a result the time line can't show upcoming waves at their planned moments in the battle stage. Each wave should carry its planned stage time from the moment the stage starts, and its actual stage time once it spawns.

When a stage starts, the stage setup builds a WaveState for each entry in stage.waveIndexes. It sets the key, waveIndex and killedCount, but it leaves playTimeWhenSpawn unset. The only write comes later in the wave-start path, which assigns _globalPlayTime. That value is a global clock, not a position within the stage, so the HUD time line, which lays waves out by stage time, has nothing it can use before a spawn. After a spawn it gets a number on the wrong scale.

I'll compute a planned time while building the states. I keep a running total: add the wave's waveDelay, record that total as playTimeWhenSpawn, then add how long the wave takes to spawn its last creep. That way the next delay counts from the previous wave's final spawn. The spawn duration is (count − 1) × spawnTimer, because the first creep appears at the start. I clamp count−1 at zero and floor spawnTimer at 0.01 so odd data can't give a negative or zero step. Included waves run alongside the parent, so the duration is the maximum over the parent and each included wave, not the sum. I'll put this in a small static helper next to IsSpawned. At actual spawn, playTimeWhenSpawn becomes _stageTime, so a wave called early moves to where it really came. spawningTime and nextSpawnTime stay on _globalPlayTime.

A test should load L1 and start the battle. It should check that the time-line icons sit at the planned times: 2 s, then 16 s after five creeps one a second and a 10 s delay, then 31.6 s, at 5 units a second. It should then check that the icons move when waves arrive or are called. The panel wiring for the two strips still has to be built alongside this.